The theme table pairs each theme with an id, a localisation name key and six console colours. Today every use of it reads positional tuple fields such as Item3 or Item6, which says nothing about which colour is meant. Assigning the wrong one to CatColor or ErrorColor would compile cleanly and only show up as odd colours on screen. The theme code should read so that each field's role is obvious where it is used. Switching, listing, recording which themes have been tried and falling back to the default theme must all behave exactly as they do now.

The theme system keeps a static array of eight-element tuples. Each tuple holds an id string, a localisation key for the display name, then cat, master, system, error, success and highlight colours, in the order a comment above the array gives. Exists, Find, Apply, AllTried and the listing routine all reach into these tuples as Item1 through Item8. Apply copies Item3 to Item8 into Constants.CatColor through Constants.HighlightColor. That relies on nothing but the reader matching ordinals against the comment. Since six of the eight fields share the ConsoleColor type, the compiler cannot catch a transposition.

Named tuple elements fix this without changing any runtime behaviour. I'll declare the array type with the names id, nameKey, cat, master, system, error, success and highlight. Find's return type needs the same names, or callers get back an unnamed tuple and have to use ItemN again. Tuple names do not affect the underlying type, so the literal entries stay as they are and receive the declared names. The same kind of cleanup is going into the replay table alongside this, with id, nameKey and dataKey, so the two files end up consistent.

I could promote the theme to a small record or struct, but that means rewriting every entry as a constructor call for no functional gain. The tuple with names is the least invasive change that gives self-describing access. Keeping the declared order identical to the comment is essential: names attach by position, so cat must stay third and highlight last.

Behaviour around edge cases has to stay exactly the same. Apply still replaces an unknown id with "default" before calling Find. Find still returns _themes[0] when no id matches. Apply still writes theme_current and theme_tried_ plus the id. Load still goes through Apply, so the startup theme counts as tried. AllTried still requires a tried marker for every entry. The listing still marks the current theme with " [*]" and shows the localised name from nameKey. Nothing outside this class should touch the tuple elements, since the array and Find are private-by-default statics. That probably means no other callers need edits, but a quick search for Find and _themes usages is worthwhile.

For tests, the useful checks are mapping tests. Applying each theme id should set CatColor, MasterColor, SystemColor, ErrorColor, SuccessColor and HighlightColor to that entry's third through eighth values in order. For "default" that means Yellow, Cyan, Gray, Red, Green and Magenta. An unknown id should apply the default theme and record theme_current as "default". After applying every id, AllTried should return true, and it should return false while any single theme_tried_ marker is missing. A listing check should confirm the current theme gets the " [*]" tag.